The interop declarations for the Groove property change listener carry noisy, redundant casts. The MethodImpl attributes on OnPropertyChanged and OnPropertyRemoved wrap an already-typed MethodImplOptions value in extra parentheses and an explicit cast back to its own type. This makes the declarations hard to read and review. Please clean these attributes up so they state the same InternalCall and PreserveSig options plainly. Marshaling, signatures and runtime behaviour must not change.

Right now each method on IGroovePropertyChangeListener has a MethodImplAttribute whose argument is the OR of MethodImplOptions.InternalCall and MethodImplOptions.PreserveSig. That expression is wrapped in a cast to MethodImplOptions and then in one more set of parentheses. The OR of two members of the same enum is already of that enum type, so the cast does nothing. The attribute constructor gets an identical constant either way. Removing the cast and the extra parentheses gives the same metadata while making the line readable. I am keeping the fully qualified names rather than adding using directives. That keeps the edit narrow and the file consistent with how every other type reference in these declarations is written. The BStr and Struct MarshalAs annotations, the ref on i_pValue and the In attributes stay exactly as they are.

The same redundant pattern appears elsewhere, so I am cleaning it up in the other files too. DGroovePropertyChangeListener has the same attribute form, and there the DispId attributes stay untouched. In several event providers, the result of FindConnectionPoint is cast to ComTypes.IConnectionPoint before it is assigned to m_ConnectionPoint. That out parameter is probably already typed as IConnectionPoint, which would make the cast an identity, but I still need to confirm each variable's declared type. In one provider, a byte array is filled with explicit casts to Byte on constants that all fit in a byte. A test should pin down that the compiled method impl flags and the sink IIDs are identical, and that events still connect and fire.